In the BLL layer, local variables and parameters carry names that say the wrong thing. A boolean existence check is stored in `mensaje`, and a product DAL instance is called `objCat`. Similar mislabels appear across other BLL classes. Rename them so each name matches what it holds, without changing behaviour.

In `verificarExistenciaProducto`, the result of `ProductoDAL.verificarExistenciaProducto` is a bool that says whether the product exists. It is stored in a variable named `mensaje`, as if it were a message. In `cargarProductosPorCategoria`, a `ProductoDAL` instance is named `objCat`, which suggests a category object. Neither name affects behaviour, but both mislead anyone reading the code. I'll rename them to `existe` and `objProd`. The other BLL classes get the same treatment. `listaEndevTotales` becomes `listaTotales`, the misspelt `cantRoFora` becomes `cantRoFuera`, `test` becomes `creada`, and `creado` becomes `existe`. The `agregarDeuda` parameter becomes `idCliente`, and its explanatory comment about the misleading name goes away.

These are local names only. Public method signatures keep their types and their order, and the add order that fixes list indexes is left untouched, so callers need no changes. The one exception is the `agregarDeuda` parameter: anyone calling it with a named argument `idUsuario` would break, so that probably needs a search. No new test is needed. Existing tests should still pass unchanged, and the build must compile.